The UI tests press dialog buttons by their visible captions, such as "Export", "Activate" or "Continue Evaluation", and find text boxes by either name or caption. That breaks whenever a caption changes or two controls show the same text, and some controls may not carry a usable Name at all. Tests should reach every dialog control, buttons included, by the dialog's field for it, so they do not depend on wording.

Today `Driver.Find` walks every control in the form and takes the first of the wanted type whose `Name` or `Text` equals the given string. The Exchange export tests in this file pass the caption "Export" as the button to `Driver.Fill`, so they are tied to the button's wording. The form tests already use `Driver.Get` to read members by field, such as "owRvSAEcvy" and "mWvTr3EdQE". I will make `Find` go through `Get` by field and cast the result to `T`. That is one lookup rule for forms and dialogs, and it stops a caption from matching the wrong control. I prefer this to keeping the `Name || Text` fallback, which would quietly go on accepting captions.

Every caller then has to pass field names. In this file that means "exportButton" in place of "Export" for the Office 365 and Live Exchange exports. The other test files need the same swap: "continueButton", "buyButton", "exitButton", "activateButton". "userTextBox", "passwordTextBox" and "serverTextBox" probably already match their fields, but I still need to check that. A wrong field name or type should now fail loudly in the cast or lookup rather than fall through to another control. The tests should still pin down the same behaviour: the Office 365 server box is read-only, the export reports four messages, Live Exchange without a server address gives the fill-in message and writes no mailbox, and two exports to the same address leave an empty Inbox.